The generic HTTP send helper in the test client hides a special case: for a GET to "ServerIsRunning" it throws when the status is 400 or higher. Send should return every response unchanged, and probing helpers like TryGet should still report "not available" for non-200 answers.

Right now Send builds an HttpAnswer and then, only when the method is GET, the path is exactly "ServerIsRunning" and the status is 400 or higher, throws a WebException carrying the body. That is a hidden rule buried in a general-purpose method: any caller sending that request gets an exception instead of an answer it could inspect. TryGet is written as Get wrapped in a catch for WebException, so it relies on exceptions to signal failure and probably depends on that special case for the server-running probe.

I want Send to return the answer every time and leave interpretation to its callers. TryGet then calls Send directly and returns the body only when the status is 200, and null otherwise. It also keeps catching WebException, because transport failures such as a refused connection still throw. This changes TryGet more widely: any non-200 status, not just errors on "ServerIsRunning", now yields null, including redirects or 204 responses that Get might have returned a body for. Get itself and anything else that used to catch the "ServerIsRunning" exception still need a look. A test should check that Send returns the 4xx/5xx status and body for "ServerIsRunning", and that TryGet returns null for a non-200 answer and the body for a 200.